When a user picks a start frequency above the current end frequency, or an end frequency below the current start, the selected range ends up inverted. The frequency range should stay valid, with start never above end, whichever bound the user changes. This keeps the saved settings and reported results consistent.

Right now the two menu handlers each set one bound from the clicked item's Tag. The FreqFrom handler writes `_freqFrom` and `_freqPrm.FreqFrom`, and the FreqTo handler does the same for the end bound. Each then calls `prm.SetAllUserSetting` and records the value in `ScriptResultsKeyValue`. Neither checks the other bound, so a from-value greater than the to-value gets persisted. Anything reading the range probably misbehaves after that.

The simplest fix that keeps the user's latest choice is to pull the opposite bound along. If the new from exceeds `_freqTo`, I set the end equal to it. If the new to is below `_freqFrom`, I set the start equal to it. Rejecting the choice or swapping the values would surprise the user more. The dragged bound must also be updated in `_freqPrm` before `SetAllUserSetting`, and its `ScriptResultsKeyValue` entry has to be refreshed so the results stay in sync. Equal bounds are allowed, since the checks use strict comparisons. Tests should check that raising from above to moves to with it, lowering to below from moves from with it, and values that don't cross leave the other bound untouched.